The C# sources indent with tabs while the project's other code, and what editors are set to produce, uses four spaces. Files that mix the two styles give noisy diffs and make reviews harder. These files, MenuScreen included, should use four-space indentation, and their behaviour should not change at all.

MenuScreen is tiny. It has a protected _menuSoundsManager field that is created in a virtual Awake, plus empty virtual Start and OnQuitButtonClicked hooks for subclasses. Every line inside the namespace is indented with tabs. Sibling files like MenuSoundsManager, Screen, FollowObject and TextHUD have the same problem, so the fix is to reindent them together rather than let the styles drift further apart. Here I only convert tabs to four spaces per level and leave every identifier, signature and brace position alone. Subclasses override these members, so nothing in the API can shift.

A few of the sibling files also pick up real edits in this pass, such as a new FollowObject field and revised header comments, so those need their own review. For MenuScreen, a whitespace-ignoring comparison should show no difference, and the project should still compile as before. Beyond that I can't see anything a test would need to pin down.